The transaction-locking checks in the repository compare the incoming and stored state against bare 0 and 1. Readers have to guess what those numbers mean, and the code can drift from the state definitions. The checks should read in terms of the named transaction states, with unchanged behaviour.

When a row already exists, the else branch refuses two state changes. A request for state 0 while the stored entity.State is 0 throws "Same transaction already in progress...", and a request for 0 while the stored state is 1 throws "Transaction already processed...". Any other change is written through with entity.State = state. The comment describes the rule only as "0" and "1", so nothing ties those literals to their meaning. TransactionLocking.IN_PROGRESS and TransactionLocking.SUCCESS are not referenced here yet, so I should confirm they exist and really are 0 and 1.

I'll compare against those named members in both conditions and rewrite the comment to use the same names. I'm not restructuring the branch or folding the two checks together, because the two exception messages must stay distinct. Nothing else needs to change. A test should confirm that starting IN_PROGRESS over IN_PROGRESS, and over SUCCESS, throws the same messages as before, and that other transitions still overwrite the row.